Several protection-password helpers, such as the key comparison and the password-and-key setter for a CPU, only accept IConfigObject. Callers that hold a CPU as an IConfigBase have to convert it first. These helpers should accept IConfigBase directly, with unchanged behaviour, so the API is consistent across the business logic.

IsProtectionPasswordKeySame reads "ProtectionPasswordKey" from both CPUs through AttributeAccess.GetAnyAttribute. setPasswordandKey does something only when both password and key are non-empty. Both declare their CPU parameter as IConfigObject. Many neighbouring helpers take the same narrow type, even though the surrounding code often works with IConfigBase values. One example is GetPossiblePartnerPortFromDeviceItem, which returns IConfigBase. The mismatch forces conversions at call sites. I want to widen the parameter types rather than add conversions at each caller, because that keeps the bodies untouched. In IsProtectionPasswordKeySame I widen only currentCpu; nextCpu stays IConfigObject.

The bodies still use AttributeAccess on the widened parameter. I need to confirm that member is reachable from IConfigBase, probably through the type relationship between the two interfaces. I also need to check that existing callers passing IConfigObject still compile. The same widening is going on across other helpers in the project, so all callers need a pass. A test should show that key comparison and the empty-password/key guard give the same results whether the CPU is passed as IConfigBase or IConfigObject.